In the list window, the check-box column at the front of the grid has a header title but no field name. Code that looks the column up by name probably cannot find it, so ticking rows may not reliably yield the selected record codes. The column should be reachable by its name like any other field.

Today the column set is built by copying the passed-in fields and inserting a check-box MemoGridField at index 0 with Order -1. That field sets FieldTitle to COL_NAME_CHK but leaves FieldName unset. SetFieldsFormat then builds the grid from the set. It probably takes the DataGridView column's Name from FieldName, which would leave this column nameless, while lookups by COL_NAME_CHK expect to find it. I still need to check how SetFieldsFormat maps the two properties, and which code reads the check column, GetSelectedCodes in particular.

I could change those readers to use column index 0 or match the header text. Both tie the readers to where the column sits or to how it is labelled, and an index breaks if the layout changes. Setting FieldName to the same constant keeps the check column's field name in line with its title and its position stays as it is. COL_NAME_CHK should not clash with any field name passed in, and I need to confirm that. A test should open the list from the ledger, click a row, and check that GetSelectedCodes returns that record's code.